Opening a file, folder or web address with the system's default program is written out separately in several places. Some places handle Windows versus non-Windows with xdg-open and others do not. Two BtnAddress handlers just call Process.Start, so under Mono off Windows the link does nothing. One consistent behaviour is wanted everywhere.

Right now the output-file handler here checks for Win32NT. On Windows it passes OutFileName straight to Process.Start. Elsewhere it starts xdg-open with the path wrapped in quotes, because Mono hands no path on to the desktop's opener and splits arguments like a shell. That same branch is copied into the item-open handler, the URL handler and the "open containing folder" branches. The two BtnAddress handlers skip it entirely. I'll put the branch in IoHelper.OpenShell and call it from every one of these places, which also fixes the BtnAddress links on non-Windows.

The explorer.exe /select call stays where it is. It is Windows-only and highlights the file, so only its non-Windows fallback uses the helper. The plain quoting still breaks on a path that contains a double quote, and I'm not changing that. A test should confirm the Windows path still goes to Process.Start unchanged. It should also confirm that off Windows xdg-open gets the quoted argument, including for paths that contain spaces.